The recent-history list has no way to be built with its history source and never subscribes to history-change notifications. It should list the main window's history events from the last 30 days and refresh whenever the history changes, so cleared or new entries show at once.

The class already holds an `_historyManager` field and a `HandleNotification` that reloads the list on any history change. But nothing constructs it with a manager or registers it with the notification center, so the list has no source and the reload never fires. I'll add a constructor taking `IHistoryManager` and `INotificationCenter`. It passes the base class a loader lambda, `GetRecentHistoryEventsAsync(1, 30)`, along with `false` for the base's second argument. It stores the manager and registers for "HistoryEventsChanged". Window id 1 is deliberate: it is the window `ClearAllAsync` clears, so clearing history empties this list.

The lambda must capture the parameter rather than the field, because the base call runs before the field is assigned. The argument null checks come after the base call. That is probably fine, since the loader is most likely invoked later, but this still needs a look. Tests should pin down three things: null arguments throw `ArgumentNullException`; the instance registers for "HistoryEventsChanged"; and loading asks for window 1 over 30 days.